The SAF-T generator mishandles several Saga exports. On a machine running Romanian regional settings, production movements (stock debited from a production journal note) vanish from the MovementOfGoods section. The MovementOfGoods totals are swapped: TotalQuantityReceived adds up sales and other outgoing movements, and TotalQuantityIssued adds up purchases and production. In the annual file, assets acquired during the year do not each appear as their own AssetTransaction. Each of these produces a wrong declaration. The output should be correct whatever the system culture, and every acquired asset should be reported as a separate transaction.

The production branch of the movement loader looks up the journal note for each SituatieProductie row. It does this with dataTableJurnal.Select, building the filter as "DATA = #…#" from row["DATA"] interpolated with the thread's current culture. DataTable expressions expect dates in the invariant format. Under ro-RO the interpolated value comes out day-first with dots, so the filter probably matches nothing or fails to parse. Either way, no subtype 20 movement is produced. The asset loader in the other provider already formats its date bounds with DateTimeFormatInfo.InvariantInfo. I will follow that pattern: convert row["DATA"] with Convert.ToDateTime and format it invariantly. That is better than changing the DataTable's locale or the thread culture, which would affect much more than this one filter.

The totals are reversed. Today totalQtyRec sums subtypes 30, 70, 80 and 120, and totalQtyIss sums 10, 20, 80 and 110. What enters stock is 10, 20 and 110. What leaves it is 30, 70 and 120. Subtype 80 is a transfer, so it stays in both totals. I only exchange the two filters and rewrite the comment so it states which subtypes count as received and which as issued. Subtypes 110 and 120 still contribute nothing because LoadData never produces them.

For assets, the rows kept by the year filter have no distinct transaction identifier. Several acquisitions therefore probably get merged, and not every asset comes out as its own AssetTransaction. I will add an AssetTransactionID column and number the kept rows from 0 with a counter. Using NRINV as the identifier would probably collide if one asset is both acquired and disposed of in the same year. A running number per kept row avoids that.

For tests I need a production fixture. It is a RegistruJurnal note with CONT_D "345", so the debit starts with "3", plus a SituatieProductie row for 40 KG of P2 dated 25 March 2024. Together with the existing exports (purchase 50, sale 10, transfer 1), the expected values follow. Under ro-RO the movement types should read 10, 30, 20, 80. TotalQuantityReceived should be 91 and TotalQuantityIssued 11, with the transfer counted on both sides. A separate asset test exports two acquisitions in 2024, INV2 and INV3, and expects both as AssetTransaction AssetIDs in the annual file.

Because one test switches Thread.CurrentThread.CurrentCulture, the fixture has to save the culture at construction and restore it in Dispose. Otherwise ro-RO leaks into later tests on the same thread, which would make their results depend on test order.